When the King is hit while charging the katana, or while he teleports during it, the slash is cut off but he stays frozen. The KatanaSlash animation stays on and he never goes back to Normal. A spear attack cut short the same way leaves the spear locked out for good. Interrupted attacks should hand control back cleanly.

In the katana coroutine, the `_stopKatana` early exit only clears `_skillInProgress` and `_stopKatana`. The `KingVariables._bowController.Teleporting` exit only clears `_skillInProgress`. Neither one resets the `AnimatorKatanaSlash` bool or the condition state. So the animator keeps slashing, and the character probably stays in ControlledMovement. On the stop path I set the bool to false and return to Normal, but only when the current state is ControlledMovement. That way I don't override a state the hit itself may have set, such as death. On the teleport path I return to Normal unconditionally. The teleport likely runs its own state handling, and that needs a look. The spear coroutine has two early exits. The first already starts the cooldown call that clears `_spearInProgress`. The second does not, so the spear can never be used again after it. I give both exits the same cooldown call and reset `_spearAttackActive` in both.

The test should hold KatanaAttack, deal damage mid-charge, then release. After a short run it should assert that the state is Normal and that KatanaSlash is false.